The Modbus status-read generation has two near-identical blocks, one for 16-bit and one for 32-bit status variables. Each finds the last variable that closes the final read group using its own copy of the same long filter condition. The copies differ only in the width test, so any change to which status variables count has to be made twice. If the copies drift apart, the two groupings silently disagree. I want a single place that defines this "last status variable" rule. It should serve both widths and leave the generated output unchanged.

Today both the 16-bit branch (lastSAIx) and the 32-bit branch (lastSBIx) run a separate loop over mcxdata.ParamList using 1-based positions. Each loop records the index of the last parameter that passes a set of checks. The parameter must have Link < 0 and be StatusVarSelected, Enabled and exported via isExportedParam. Its dependence must be valid according to UsefulFunctions.IsValidForDependence. The width check is ConversionBasic.Is32bitIntVarType(q), negated for the 16-bit branch. The result is 0 when nothing qualifies. The following loop uses that index to know when to close the last group. The duplication is the whole problem: two copies of a six-part condition, differing by one "!".

I'll pull the scan into a private helper that takes mcxdata and a bool for the width, and compares Is32bitIntVarType(q) == b32bit. That equality is exactly equivalent to the negated test for false and the plain test for true, so neither branch changes behaviour. I prefer one method with a width flag over two methods or a predicate delegate. The only variation is a boolean, and a flag keeps the filter visible in one line.

One detail to respect is the loop variable. In the current code the scan reuses the outer ix, and the next loop reassigns ix from 1 anyway. So giving the helper its own local index changes nothing observable, because the grouping loop resets ix before reading it. The helper keeps 1-based positions and the 0 sentinel so callers compare exactly as before. I don't want to claim more without checking: whether the grouping loop's own selection condition matches this filter still needs a look, but that is outside this refactor.

A test should pin down the output for a parameter list that mixes widths. It should include linked, disabled, unselected, non-exported and dependence-invalid entries scattered after the real last candidate. The helper should return the last qualifying index per width and 0 for an empty or all-filtered list. The generated status read groups should be byte-identical before and after.